This test method does not build against the current communication and helper APIs. Several calls use argument labels that no longer match the parameters of the methods they call. This affects the contract simulation, the service stop, the message lookup and the vendor info status check. Sibling test methods have the same mismatch. The module should compile again, and every call should pass the same values in the same slots as now, so the Get_Sink_Cap test keeps its behaviour. Names that describe nothing real also mislead anyone reading the test about what each flag does.

As written, the method negotiates a contract with SimulatePDContract and sends Get_Sink_Cap as the tester's message. On failure it calls Stop_Service and returns early. Otherwise it finds the Get_Sink_Cap request and the Snk_Cap reply through Get_PDMessage, then checks the reply against vendor info fields using TryGetVIFElementStatus_New. Each of these calls mixes positional and named arguments. The names are power_on, aspcaptureAPDO, TDcapture and stopTmrCapture on the contract call, power_off on Stop_Service, vCompareTO on the lookup, and isModuleC2 on the VIF check. C# binds a named argument only to a parameter with that exact name. If the callee's parameters are called IsPD3Validate, EnableQD, EnableHsadc, EnableLSADC, IsAddPktList, testerinitmsg and IsDesNeeded, these calls cannot compile.

The cause is a mismatch between labels and signatures, not wrong values. The labels read like guesses at what each flag means, such as "power on", "power off" or "module C2", rather than the real parameter names. I could delete the labels and pass everything by position. That would compile, but it would lose the small amount of self-description the calls still have. It would also make a later misalignment harder to spot. I prefer to keep the named form and simply use the callee's actual parameter names.

The edge case that matters is binding. Some named arguments sit in the middle of the list, such as the sixth argument of SimulatePDContract and the second of Stop_Service. There C# requires the name to match the parameter at that position, so the value cannot move. The trailing named arguments on SimulatePDContract, Get_PDMessage and TryGetVIFElementStatus_New bind by name alone. For those I have to choose the parameter the old label was meant to reach. I map each old label to the parameter in the same slot it occupied, and I still need to confirm that against the signature: EnableQD, EnableHsadc and EnableLSADC for the three trailing booleans, testerinitmsg for the request passed as the reference point, and IsDesNeeded for the flag on the VIF status helper. Every value stays exactly as it is: true, false, false, true on the contract flags, true on Stop_Service, vGetSinkCap as the anchor message, and true on each VIF check. That keeps the early return, the ReTest-versus-Fail logic and the comments around them accurate.

The new names also look odd next to the existing comments. Stop_Service is described as powering off and stopping the service, but the flag I pass is now called IsAddPktList. I leave the comments as they are, because the call and its value are unchanged. Whether the comment wording still fits the real meaning of that parameter needs a separate look at Stop_Service.

The same problem appears in sibling test methods. In those files, FwMsgCfg is built with labels like IsAutoGoodCRC or updateSendResponse instead of txEn, rxEn, sop and isEepromMsg. ValidateMsgSeq uses IgnoreMATCH or msgSOPType instead of Iststermsg or soptyp. UpdateHeader and the other SimulatePDContract and Stop_Service calls have mismatched labels too. All of these need the same treatment, with the same rule of leaving values and positions untouched, or the module still will not build.

For verification, the first gate is that the project compiles. Beyond that, a test should pin down that the Get_Sink_Cap case still behaves as before. A failed contract records the contract result, stops the service and returns. A missing request yields ReTest and a missing reply yields Fail. A source-only power role stops the service early. The spec revision, FR_Swap, supply type and PD power-as-sink comparisons still record the same outcomes for the same captured messages.